The workspace tool-mode names are inconsistent and confusing: paint modes are spelled PaintSupportEnforcer, PaintSupportBlocker and PaintMaterial in one place and differently elsewhere, and some switches map modes to the wrong actions. Unify the gizmo mode names across the view model and preview controls so entering a paint tool selects the mode the rest of the app recognises.

Right now the view model enters support-enforcer painting by setting WorkspaceGizmoMode.PaintSupportEnforcer, blocker painting with PaintSupportBlocker, and material painting with PaintMaterial. Other code, such as the GPU preview's IsSurfacePaintMode check, refers to the same tools under names like SupportPaint, BlockerPaint and MaterialPaint. The result is that a tool can be selected under one name while the hit-testing and brush code waits for another. In some places the stroke switch even routes support and material painting through Inspect, FrontAlign and AlignPrintedParts, whose names are unclear for this.

I am settling on a single naming scheme, noun first with a Paint suffix, and using it everywhere. The enum has to be checked, and every switch and pattern has to match: the surface-paint checks in both preview controls, the brush colour and radius selection, and the rotation path, which moves from Transform to Rotate. A test should enter each paint command, check that WorkspaceGizmoMode is the expected member, and check that IsSurfacePaintMode accepts it so strokes apply.